When the first operand of a step is neither VARW nor VARD, the step emits the wrong parameter layout. With two operands, or with only op1 present, no index slots are added, so every later parameter is shifted. Any non-VARD type should get the single-slot layout, and VARD should keep two slots.

Right now the two-operand branch and the op1-only branch both test op1.Type == SymbolType.VARW to choose the one-slot layout, and add no index slots for a type that is neither VARW nor VARD. The old comment admits that a type other than VARW or VARD adds no index slots and shifts every later parameter. So something like a byte-sized or other symbol type ends up with a broken layout. The only real split is whether op1 is VARD, which takes two slots per operand, or anything else, which takes one.

I'm flipping both conditions to op1.Type != SymbolType.VARD. This makes VARD the explicit case and everything else the default. I'm not adding more equality checks for each extra type, because a new type would fall through again. The VARD branch itself stays the same. In the two-operand case op2's type still plays no part in the choice; I'm keeping that, and the comment now says so. A test should feed a non-VARW, non-VARD op1 in both the two-operand and the single-operand paths and check that the parameters after the operand slots land at the same positions as for VARW.